The shared static holder behind the .NET camera wrapper is called Module1. It holds the native entry points, the logging helpers, the log-initialised flag and the process-wide camera-system counter. The name says nothing about what the class is. That makes the camera system, device, control and utility wrappers harder to read and search, and it confuses anyone new to the code. I want the class to have a clear, descriptive name that every caller uses. Comments that mention it should match. Runtime behaviour, logging output and return codes must stay exactly as they are.

Today every wrapper reaches the native layer through the static class Module1. CameraSystem uses it to count instances in g_CameraSystemCount. It also uses it to load the DLL through CalreviaCamApiDLL_Load, to call _Sys_Initialize, _Sys_GetNumOfCameras, _Sys_GetCameraInfo and _Sys_Terminate, and to write ENTER/EXIT lines with WriteLog. CameraDevice calls _Cam_Open, _Cam_Close and _Cam_SetCallbackRemoved through it, and guards its logging with Module1.g_bLogInit. The control object uses it for _RestartCamSensorClockForBG205. The utility class calls PrepareLUT, BitPerPixel and CamApiLog through it. So the class is the single bridge to native code, but its name hides that role.

The need is readability, not a defect. I'll rename the class to Api. The name is short and says what the class is, the gateway to the native camera API. It also keeps call sites such as Api._Sys_Initialize about as compact as before. I considered two other routes. One was splitting the class into separate holders for logging, native imports and shared state. The other was wrapping it in a facade. Both would change how the code is organised and risk changing behaviour. A plain rename keeps every member name, signature and call the same. The only thing that moves is the qualifier.

Because only the qualifier changes, everything observable stays put. The instance counter still goes up in the constructor and down in the release paths. When it reaches zero, Terminate runs before CloseDebugLog. Initialize still returns DLL_LoadError when the load call is non-zero, and still passes the CameraType value straight through as CAM_TYPE. CreateDeviceObjectFromInfo still returns InvalidParameter both when no filter is given and when no camera matches. The existing quirks also stay as they are, because a rename is not the place to fix them. The counter increment is not atomic, and Initialize's ENTER log is not guarded by g_bLogInit. Those deserve their own change.

The rename has to reach every file that touches the class. In this file that means the count handling in the constructor, the finalizer-style path and ReleaseOnDispose. It also means Initialize, CreateDeviceObjectFromInfo, GetNumOfCameras, GetCameraInformation, CreateDeviceObject and Terminate. Beyond this file, CameraDevice, the control class, the utility class and any other wrappers need the same treatment. Comments need it too. The utility class's explanatory comment names Module1.g_bLogInit and should say Api.g_bLogInit, or the docs will point to a class that no longer exists. I still need to check the class's own declaration and its partial parts, if there are any. I also need to search for string or reflection-based references to Module1, and for any P/Invoke declarations that are split across files.

There is one edge case I need to confirm. If the class is public, renaming it breaks outside code that calls it directly. It is probably internal. If it is exposed, I have to decide whether to keep a forwarding shim. A namespace collision is also worth checking. A type called Api elsewhere in the namespace, or in a using directive, would make references ambiguous. A full project build will show that at once.

Testing mostly means the build succeeding with no leftover references to Module1. On top of that, behaviour tests should pin down the contract that must not drift. Creating two CameraSystem instances and disposing one must not terminate the shared system. Disposing the last one must. Initialize must report DLL_LoadError when the library cannot load. CreateDeviceObjectFromInfo with all-null filters must return InvalidParameter. The ENTER and EXIT log text must match what it was, since it is built from literal strings that the rename does not touch.